The operation-log test creates a throwaway person who has no department or company. When that person signs in and performs an action, the logging path probably needs an organization. The test person should belong to the real company so the test exercises a realistic signed-in user.

The test builds a PersonInfo with a random login, an empty Manages and the current CreateDate, then adds it through SystemFactory.Instance.CreatPerson(). It then runs actions as both the default Svc.SignedIn() user and Svc.SignedIn(p) and expects each to write an OperateLog. Deptid is never set, so the new person is attached to no organization. I suspect the sign-in or logging code looks up the user's department or company and fails, or records something odd, for an unset Deptid. That would need a look to confirm.

I'll set Deptid to the company's Id, read through SystemFactory.Instance.CreatOrganization(OrganizationType.Company).CompanyInfo.Id. I won't hard-code a Guid or create a new department, because using the existing company stays correct whatever data the test database holds. Nothing else in the test changes. The test should still check that both users' actions produce log entries after the from timestamp.